When an editor's filter condition is set to EndsWith, items are actually kept if one of their filter properties starts with the typed text. Suffix searches therefore return wrong results. EndsWith should keep an item whenever any listed property ends with the filter text.

In GetFilterPredicate, the StartsWith and EndsWith cases share one branch, and a comment even states that EndsWith uses the same starts-with test. Both return a predicate that calls AnyPropertyStartsWith. So a user who picks EndsWith silently gets prefix matching. AnyPropertyStartsWith goes through filterProperties, converts each value with GetPropertyValueAsString, and returns true on the first match under FilterComparisonType.

I'll split the case and give EndsWith its own helper that mirrors AnyPropertyStartsWith but calls string.EndsWith. That keeps the same rules: any one property matching is enough, and the same comparison type is used. Contains probably follows this pattern already, so I'm matching how the class is laid out. A test should set EndsWith and check that a suffix match is kept while a prefix-only match is dropped. It should also check that the case sensitivity from FilterComparisonType holds, and that a match on any one of several properties keeps the item.